The native PDF document type that the page wrapper relies on exposes its operations under single-letter method names such as A and a. Simple values like the document's format and page count are also read through method calls rather than properties. Because the names are unclear, call sites are hard to read and it is easy to pick the wrong overload. That type is being given descriptive member names, and its format and page count are becoming properties. The page class must use the new names so the project builds again and each call says plainly what it does.

The page class touches the native document in two ways. First, several methods read filter parameters from the filter registered for the document's own format: smoothing flags in the render path and in RenderScaled, and bit depth plus x and y resolution in Rasterize. Each of these reaches the format through this.nativePage.Document.Format(). Second, the method that builds a standalone copy of the page creates a temporary PdfDocument. It copies one page into it with wrapDoc.A(-1, sourceDocument, pageNumber, 1, 0), then wraps page 0 of the copy using wrapDoc.a(0).

The native document type is moving to descriptive members. Format becomes a property, A with this argument shape becomes InsertPages, and a becomes GetPage. After that, every call here using the old names stops compiling. The fix is mechanical: drop the parentheses on Format and use the new method names. The arguments, the filter lookups, the parameter names read through ResourceStrings, and the disposal of the temporary document right after the page is built all stay as they are.

The one spot that needs care is the page copy. In the save code, the old A had overloads that are now split by meaning. A call whose last argument is an integer becomes InsertPages. A call whose last argument is true becomes ReplacePages. A different call shape, with an index and a page, becomes InsertPage, and A with an index and a count becomes DeletePages. Our call passes -1, the source document, the page number, 1 and 0. That is the integer form, so it maps to InsertPages and not ReplacePages. If I picked the wrong one, it would probably still compile, or fail in a confusing way, and the temporary document would end up with different content. GetPage(0) is then the single inserted page, as before.

I could add old-name forwarding members on the native type so this file does not need to change. That would keep the unclear names alive and leave both spellings in use, which defeats the point of the rename. The page collection, the loader and the saver are updated to the new names in the same pass, so this file should follow. I will still search the project for remaining Format() calls and single-letter A/a calls on PdfDocument instances. The rename probably reaches further than these files, and leftovers on other call paths need a look. Other members with unclear names on the page itself, such as outPage.A, keep their current names for now.

Since no behaviour is meant to change, tests should pin down the existing results. Rasterize should return an image whose bit depth and resolution match the PDF filter parameters. Rendering should honour the configured smoothing flags. Building a standalone page from a multi-page document should give a page with the same content as the chosen source page, not page 0 of the source and not an empty page. It should also stay valid after the temporary document is disposed. A test that copies a page other than the first is the one most likely to catch a wrong overload in the copy.